The loop that fills the hidden "Configuration Type" rule parameter names each enum member with the terse, generic `val`. This makes the code harder to read alongside the nearby enum parsing that is being reworked. The name should say what it holds, with behaviour unchanged.

Today the loop walks `Enum.GetValues(typeof(ConfigurationType))`. For each member it calls `ruleConfigurationType.AddKeyValue` with three things: the name from `Enum.GetName`, the localized text from `GetDescription`, and `ToString()` as a third field. The comment says this lets the stored value be parsed back with `Enum.Parse`. Nothing is broken. The problem is that `val` says nothing in a block that passes the same item to three calls. I am renaming it to match the enum type. I am not folding `GetName` and `ToString` into one call: both produce the member name, but the three-argument `AddKeyValue` call should stay as it is.

Related code elsewhere switches from generic `Enum.Parse<T>` to the non-generic `Enum.Parse(typeof(T), ...)` with a cast. That is probably for framework compatibility, so I should check the other parse sites too. A test should confirm that every member still gets an entry and that its stored value parses back to the same member.